The size kinds on MapItem have been renamed in CoreLib, and the map text editor in xControls.mapCtrl still uses the old names, so it no longer builds. The old names were also misleading. For example, a "32" hex kind actually allowed 16 hex characters, which is 64 bits. The editor needs to work against the new size names and keep its current behaviour. Each kind should still get the same editor setup and refresh, and the same hex length limits, so that EEPROM map values show and validate exactly as they do now.

The text editor branches on `mItem.ItemSize` in two places. The first is the initial setup, which calls `InitUIntValue`, `InitSIntValue`, `InitHIntValue`, `InitXWString`, `InitStringIP`, `InitStringTel` or `InitStringCode`. The second is the refresh path. There, number kinds write straight into `txt.Text` from `Bitmap.ULongValue`, `Bitmap.LongValue` or `BitmapHexValue`. String kinds call their Init methods again, which reset MaxLength and re-attach handlers with -= before +=. Both switches still name the old members, such as UINT8…UINT32, HEX8…HEX32, STRING8…STRING32, STRING32IP, STRING32TEL and the two CODE kinds. None of those exist on `MapItem.ItemSizeType` any more, so this file is one of the places that breaks.

The old names misstated the width, and `InitHIntValue` shows it clearly. HEX32 set MaxLength to 16, HEX24 to 8, HEX16 to 4 and HEX8 to 2. At four bits per hex character, the kinds were really 64, 32, 16 and 8 bits wide. The new names H64, H32, H16 and H8 match those limits, so the mapping follows position: HEX24 becomes H32 and HEX32 becomes H64. The unsigned and signed groups probably shift the same way, to U8/U16/U32/U64 and S8/S16/S32/S64. The four string kinds become XW_STRING_16, XW_STRING_32, XW_STRING_64 and STRING_MAIL. STRING32IP becomes STRING_IP, STRING32TEL becomes NIB_NUM_TEL, and the code pair becomes NIB_NUM_CODE and NIB_PIN. I'll check each pair against the enum in CoreLib rather than trust position alone.

I could ask for the old names to come back as obsolete aliases, or map old to new in a helper. Neither is worth it. Aliases would keep the misleading widths alive, and a helper adds a layer every switch would still have to go through. Renaming the case labels directly keeps each switch readable and makes the hex limits agree with the names.

The two switches have to stay identical in how they group kinds. If a kind lands in one group at setup and another on refresh, the editor would show one format and then switch to another. All four string kinds, STRING_MAIL included, must still go to `InitXWString`. Both code kinds must still share `InitStringCode`. The MaxLength values in `InitHIntValue` stay 16, 8, 4 and 2. Only the enum names they compare against change. I'll also update the comment above them so it talks about H16 and H8. The `MetroFramework.Drawing` and `MetroFramework.Forms` usings are probably unused here, so I'll drop them and let the compiler confirm.

Other code uses the same enum and needs the same rename. The containers that pick a toggle editor for a one-bit item have to compare against the new BIT member. One of them currently tests `ITEM_SIZE_BIT` and another tests `REAL`. The read-only check against `MapSection.SMode` also needs the renamed member. I'll search the rest of the solution for any leftover old names before building.

A test should build a MapItem of each hex kind and assert that MaxLength is 2, 4, 8 and 16 for H8, H16, H32 and H64. For every kind, it should also check that setup and refresh route to the same editor behaviour. A string kind refreshed several times should still fire its TextChanged handler once per edit.